Opening the episode screen picks an episode on its own: the list keeps telling episode 1 or 2 it was hit every frame, even when nobody scrolled, so the selection gets overwritten. An episode should only be chosen when the list actually moves.

Right now, in the fade-in branch of the update, `EpisodeList` moves `theList` for scroll or drag input and clamps it to the screen bounds. After that it always runs the halfway check and sends `RemoteHit` to `episode1` or `episode2`. Because there is no guard, just sitting on the screen re-selects an episode every frame. It also stomps on any `selectedEpisode` that was already set, which is why merely opening the screen leaves it at 1. I'll record `theList.localPosition.y` at the top of the block and fire `RemoteHit` only when the y value at the end differs.

Checking the final y against the starting y covers more than a check on raw input would. It also handles clamping: a scroll pushed past `bottomScreen` or the top that snaps back to the same y sends nothing. Exact float equality is fine here because an untouched value compares equal to itself.

Tests should pin down three things. Opening the screen leaves `selectedEpisode` at 0. Scrolling still selects the right episode. A touch on episode 2 still selects 2. Tests that relied on the implicit pick now need to set `selectedEpisode = 1` themselves.